Capture device names that contain non-ASCII characters, such as "Caméra intégrée", show up garbled in the console's device lists. Names should be decoded correctly so users can recognise and pick their camera or microphone. Plain ASCII names must keep working as before.

The conversion copies CAPTURE_DEVICE_NAME_LEN bytes from the native pointer into convbuf. It then walks the bytes up to the first NUL and casts each byte to a char. That works for ASCII. A multibyte UTF-8 sequence, though, becomes several Latin-1-looking characters, which is where the garbled names come from. The fix is to find the terminator and decode that span as UTF-8. I use Array.IndexOf for byte 0 and Encoding.UTF8.GetString over that span. When no NUL exists, I take the whole buffer, so a full-length name is still cut at 120 bytes, as before. I am not switching to a marshalling helper that assumes the system ANSI code page, because that would tie the result to the machine's locale.

One edge case remains. A 120-byte name without a NUL can end in the middle of a multibyte character. UTF8.GetString will turn that fragment into a replacement character rather than throw, which is acceptable. The test should show an accented device name, such as "Caméra intégrée" from the stub's video-devices list, coming through intact in the camera choices.